Many scripts, including the step-one battle UI view model, import namespaces they no longer use, and some of those namespaces may be gone entirely. The step-one view model also carries empty boilerplate overrides. These files should be trimmed so they compile cleanly and are easier to read.

UI_BattleUI_Step1_Vm currently imports GameCore.HotUpdate.Data, GameCore.HotUpdate.Res, GameCore.HotUpdate.UI and GameCore.Scripts.Extentsion. It also overrides three members: OnRegisterBinder and InitLocalText have empty bodies, and layer returns Layer.Bottom, with a comment saying this keeps the view beneath screens on higher layers. The same kind of stale imports runs through battle logic, ReduxUI and Show scripts. I want to drop them all in one pass rather than file by file, so no dangling references to moved or deleted namespaces survive.

Dropping the two empty overrides is only harmless if UIVm's base versions do nothing the view needs. I still need to check that. Dropping layer is riskier. The view will then use whatever layer UIVm gives by default, so I need to confirm that default still places it below higher-layer screens. For each import I remove, I'll rely on the compiler to show whether anything in the file still needed it. A check should open the step-one battle UI with another screen over it and confirm the stacking order is unchanged.